A handful of instrument values (low, high, lot size, spread in points) and the dark-theme check are exposed as methods, though everywhere they are used they read like plain values. The instrument and theme types are moving to expose these as read-only properties. This file, which clamps adjusted prices, picks card colours and draws the low/high boxes and spread footer, must use the new form so the project builds. The adjusted-price clamp, the colour choice and the footer text must behave exactly as before, because users should see no difference on the instrument cards.

Right now this file reads `instrument.LotSize()`, `instrument.Low()`, `instrument.High()`, `instrument.SpreadPoints()` and `ThemeManager.IsDarkThemeActive()` as method calls. It uses them in three places. The step-adjust code rounds the price plus `steps * step` to two decimals and clamps it between `Max(instrument.MinStep, 0.01)` and `LotSize()`, and the floor wins when the lot size is lower. The colour picker falls back to dark or light greys when `direction` is zero. The card painter draws the low and high boxes and shows the spread in the middle footer cell only when `Volume > 0`.

These members are moving to read-only properties, so every call site that still has parentheses stops compiling. A chart painter elsewhere has already switched to `instrument.Low` and `instrument.High`, and its history points now use `PricePoint` with `Time`, `Low` and `High` fields. So the intent is clear: the instrument's derived values become properties across the codebase, and this file has to follow.

I could keep both shapes, leaving the old methods as thin wrappers beside the new properties. That would leave two ways to read the same value and invite drift, so I'm dropping the parentheses at each call site instead. The edit is mechanical and the expressions around them stay untouched. The clamp keeps `Max(Max(MinStep, 0.01), Min(LotSize, value))`, the low box still gets `Low` and the high box `High`. The `direction > 0` and `direction < 0` branches still return early with their blue and red sets. Only the zero case reads `IsDarkThemeActive` as a property.

Because a property gets read where a method used to be called, I need to be sure the getters compute their value on each read, the way the methods did. If one of them started caching, the spread or low/high shown on a live card could go stale between ticks. I'll check the new getters for that. I also want to confirm the clamp's edge case survives. When `LotSize` is below `Max(MinStep, 0.01)`, the outer `Max` must still return the floor, and it does, because the order of the calls doesn't change. The spread cell still shows the fallback string when `Volume` is zero or negative, and `SpreadPoints.ToString()` otherwise. So an instrument with no volume never reads the spread at all, as before.

Other places in the project probably still call these as methods: order panels, tooltips, anything else that reads lot size or the theme flag. They need the same treatment, and a full build is the quickest way to find them all. I won't change `ThemeManager.currentTheme.B` or the `StringTable` lookups here, since they aren't part of this move.

For tests, the build itself pins down most of this. Beyond that, a small test on the step adjustment is worth having. It should use an instrument whose lot size sits below the 0.01 floor and expect the floor back. It should also step past the lot size and expect the lot size back. A check on the colour helper would confirm that a zero direction picks the dark greys when the dark theme is active and the light greys otherwise. A third check would confirm that the spread text falls back when `Volume` is zero.